Google Calendar loading no longer builds against the current calendar group model. The group's properties have changed names, and its color is now an integer RGB value, not a hex string. Calendars fetched from Google should still appear as groups with the right id, title, color and events.

Right now GoogleCalendarService fills each CalendarGroup with Name, Summary, a Color taken straight from the Background string of CalendarColors[calendar.ColorId], and Events. The group type now exposes Id, Title, Color and CalendarEvents instead, and Color probably expects an integer. So I map calendar.Id to Id, Summary to Title, and the event list to CalendarEvents. For the color, ColorTranslator.FromHtml already parses the "#rrggbb" form Google returns. I take ToArgb and mask it with 0xFFFFFF to drop the alpha byte, so only plain RGB is stored. A missing ColorId still throws KeyNotFoundException, as the existing comment says.

Other code follows the same renames: the wizard view model uses WizardState, DisplayName, GetCredentialsAsync and GoogleCalendarLoaderPlugin.TimelineTypeName. A test should check that a Background of "#ff0000" gives 0xFF0000 with no alpha bits, and that Id and Title come from the calendar.